The system-link multiplayer test covers creating, finding and joining a session and the first connection test. It stops before the second connection test, in which the host alone sends packets. Nothing checks that the client actually reads those packets, or that the session survives this phase on both sides without falling into compatibility mode. The test should exercise that phase and confirm both of these.

Right now the multiplayer test stops after checking gamertags and which side hosts, then ends both sessions. TestNetworkSessionPart2 is never called. In that method the host writes a test vector set plus HostDeterminationValueToSend, which carries the frame-gap average. Until now those packets had no type tag in front of them, so the receiver could not tell them apart from game packets. Also, a client call still went through SendData with whatever the writer held. I am giving the enum a TestNetworkSessionPart2 value, which still fits the 3-bit field. The host now writes that tag first, and a client call sends nothing. The test has to show that this works from end to end.

In the test I call TestNetworkSessionPart2 on both sides, alternately, for four frames. Several frames let packets sent on one frame be read on the next. Afterwards I assert that SessionExists is still true on both sides and that compatibilityMode is false on both. I do not assert on the exact values received, because the test vector and the average depend on timing. Checking state keeps the test stable. I probably also need to check that four iterations are enough for the receiving path. EndSession stays last on both sides.